Several comments in the schedule code of the xcAdmin namespace still name internal case or bug tracker numbers, for example "case 719208", "Case 740585", "bug 740674", "Case 744816" and "bug 713029 (24231-16)". Those numbers mean nothing to anyone reading the source without access to that tracker, and they clutter explanations that should stand on their own. Please remove the tracker references from these comments and keep the explanation of why the code does what it does, so the comments read cleanly. Behaviour must not change in any way. This is only a cleanup of the comments.

The comments I care about sit next to real logic. One pair sits on the Array.Clear(sMessage, 0, 19) calls in PopulateScheduleObject and update_Click. Another is the null check on txtInterval.Text that defaults nInterval to 1. Others are the people-picker handling that strips u.Description and u.Login from pplEditorText, and the note about disabling last-job details before cbByHierarchy is reset. Each comment carries a tracker number that has no meaning to a reader of the source. Some of the text only makes sense alongside the ticket. For example, "confusing error messages" is tacked onto a case number.

I don't want to just delete the comments. They explain non-obvious choices, such as why sMessage is cleared on every call and why the login is stripped from pplEditorText. So I'm rewording where needed. The clear becomes "so old error messages do not confuse". For the rest, I'm dropping the number and keeping the sentence. I'm keeping the "Index was outside the bounds of the array" wording because it names the symptom the txtInterval guard protects against. The hierarchy note keeps its "will do for Final Score Card" part and loses only the bug and the parenthetical reference.

No executable statement changes, so the code should compile and run exactly as before. No behavioural test applies. A reasonable check is a build plus a search of the project for leftover tracker patterns like "case 7", "bug 7" and "Case 7", to catch references I missed. Other files probably carry similar references and get the same treatment. I'll confirm that with the same search rather than assume it.